In the tweet button's OnClick, the variable holding the share URL is called `jp`. It holds the English URL too, so the name misleads anyone reading the code. The name should describe what the variable holds, and sharing behaviour must stay exactly as it is.

Right now OnClick checks whether Application.systemLanguage is "Japanese". It then formats the tweet intent string with either the Japanese message or the "PumpkinPrince" message, both URL-escaped, and passes the result to Application.OpenURL. Both branches assign the same local, `jp`. That name suggests a Japanese-only value, but the variable is really the finished share URL in either language. I'll rename it to `url` everywhere it appears: the declaration, both assignments and the OpenURL call. I'm not restructuring the branch or merging the two format calls, because this is meant to be a pure naming cleanup that goes along with similar renames elsewhere, such as `hpMax` becoming `paperMax` in status_ngui_manager.

Behaviour must not change. The escaped text, the format string and the language check all stay the same. Nothing outside this method refers to the local, so there is nothing else to update. A test should confirm that the URL produced for a Japanese and a non-Japanese system language is unchanged.